In the XianDataPanelF member panel, switching between the tab buttons (SelectA/SelectB/SelectC) while a list is still filling in can leave the previous tab's entries appearing alongside or after the new ones. Each tab switch should show only that tab's members, with no leftovers from an earlier load.

Each tab handler enables or disables the Select buttons, resets AddNum to 0 and destroys the children under AllMember/Viewport/Content. It probably then starts the coroutine named "ShowOtherClan" again by name to fill the list incrementally. If a click comes while the earlier run is still going, that run keeps going. Resetting AddNum and clearing the content do not halt it, so it keeps adding entries from the old tab, and the two fills can interleave and fight over AddNum.

The cleanest fix is to call StopCoroutine("ShowOtherClan") before AddNum is reset in both tab handlers. Stopping by name only works if the coroutine was started with the string overload, which I still need to confirm. Stopping an inactive coroutine is harmless. KingCityDataPanelE, CityDataPanelF and Event_20_PanelU share this pattern and need the same change. A test should switch tabs quickly and check that the content holds only the new tab's entries.